On the registration form, the feedback for the email and username fields is wrong. An empty or malformed email is reported as "already used", and a duplicate username from the membership service is reported as an empty input. Each field should report the actual reason it failed.

Client-side validation in the view model rejects RegistrationModel.UserEmail when it is empty or when IsEmail returns false. In that case it sets ValidateStatus.EmailStatus to ValidateUserStatus.AlreadyUsed. No lookup has taken place at that point, so the right status is InvalidInput. When the server answers with MembershipCreateStatus.DuplicateUserName, the mapping sets UserNameStatus to EmptyInput, which is the reverse mistake. That case should be AlreadyUsed. Both look like swapped enum values, and correcting the two assignments is enough. The branch conditions stay as they are.

The empty-email case still falls under InvalidInput. I keep it that way and do not split it into EmptyInput, because it shares one condition with the malformed case. The view probably maps these statuses to messages, so I need to check that InvalidInput and AlreadyUsed have proper text for each field. Tests should cover three things: a malformed email gives InvalidInput, an empty email gives InvalidInput, and a DuplicateUserName result gives AlreadyUsed on UserNameStatus.